In the colosseum rating match window, buttons handled by the earlier name checks (probably LogButton, RankingButton, RewardButton and OKButton) still overwrite m_LoadTexture with their own DWLoadTexture, or null. The window then loses the texture it should keep. Only unhandled objects should set it.

Right now this handler runs two separate if-chains on param.gmo.name. The second chain checks RegulationButton, Period and Reward and ends in an else that assigns m_LoadTexture from the object's DWLoadTexture, which is null if it has none. Because that chain is independent, every object the first chain already handled still drops into this else. So whichever of those buttons is processed last decides m_LoadTexture, and often sets it to null. The existing comment even lists LogButton, RankingButton, RewardButton and OKButton as objects that fall through this way.

The least invasive fix is to join the second chain onto the first with else if. Then only names that neither chain claims reach the final else. I prefer that to adding exclusions inside the else, because those would have to track the first chain's names by hand. I still need to check that the first chain ends in an if or else if and not in a bare else; otherwise the join does not compile. I also need to rewrite the comment so it describes the merged chain. A test should run the handler over the first chain's buttons after a texture-bearing object and check that m_LoadTexture is unchanged.